Commands in mimevel.commands.first_line accept fractional values for `dragon_id` and `item_id`. The check that a numeric argument is a whole number always passes, because the value is truncated before the test. So a value like 3.7 gets through validation and is later treated as 3. The argument check should reject any number with a fractional part, as it already rejects non-numbers. This keeps callers from silently hitting the wrong dragon or item.

Today the validation for `dragon_id` first asks whether the value is an integer type or `Runtime.isInt` accepts it. Failing that, it checks that the field is a double, int or uint. Then it computes `Runtime.toInt(getField(...)) % 1 == 0`. Since `toInt` yields an integer, the remainder mod 1 is always zero, so any numeric value counts as whole. The `item_id` check has the same shape. Only non-numbers are turned away, and the comment in this file admits that any double is accepted. The cause is the conversion happening before the modulo. The fix is to call `Runtime.toDouble` instead, so `% 1` is taken on the double and returns the real fractional remainder. I prefer this over tightening the type test to int/uint only, because a double holding a whole value such as 5.0 should still pass, and the existing structure is built to allow that.

The same truncating pattern appears in many sibling command classes for `item_id`, and in at least one other for `dragon_id`. I'll change them all to keep behaviour consistent, and fix the comments that describe the old truncation. Tests should pin down that 3.7 is rejected, that 5.0 and integers pass, and that a string is still rejected. The rejection path after the check probably needs a quick look to confirm the error it reports.